The car control UI's generated segments and the thumb do not exactly fill their parent. They are stretched to the parent, but the bottom-left edge is inset by one pixel. That leaves a small misalignment and a visible gap between the ring segments, the thumb and their container. The pieces should line up flush with the parent on every side.

In CarUI, each segment RectTransform is created with anchorMin (0,0) and anchorMax (1,1), so it stretches over its parent. offsetMax is set to zero. offsetMin, however, is set to (1,1), which pulls the left and bottom edges in by one unit. The same pattern appears in two places in CarUI, once before seg.anglePerStep is assigned and once before seg.radius is set. CarUIThumb repeats it on its rectTransform. The result is that every generated element sits one unit off the parent's bottom-left corner and is one unit smaller than intended. There is no reason for the asymmetry, so it looks like a slip.

The fix is to set offsetMin to (0,0) everywhere so that the stretch is exact. I could try to compensate inside the segment drawing, for example by adjusting the radius, but that would only hide the offset and would drift with resolution. I need to change all three sites together, otherwise the thumb and the segments would fall out of alignment with each other. The other changed files may touch related layout, so they still need a look. A test should check that after setup, each created RectTransform has zero offsetMin and offsetMax and that its rect size equals its parent's.